The nine-shot ring in SetShotInfo divides by an unclear identifier, `obdelor`, rather than a full circle. The Miner obstacle rotation code has the same problem. Many files also carry stale `using` directives for PokerCommon and other namespaces. The code should say plainly that it means 360 degrees, and the unused imports should go.

SetShotInfo sets m_fAngleInteral to `obdelor / m_iShotsNum`, and its comment describes the shots as a 40-degree spaced ring. It then picks a random start between 0 and m_fAngleInteral. The comment only makes sense if `obdelor` stands for a full turn. The Miner rotation tween uses the same identifier in `from + obdelor` for model 982, and its comment expects a range like 37 to 397. So I replace every use with the literal 360, which matches the comments and removes the unclear name. 360 / 9 stays integer division and gives 40, so the current spacing is kept. I won't add a named constant, because each site reads fine with the number inline.

While I'm in these files I drop the `using PokerCommon.VO` here. Elsewhere I drop the TcpClientImplementation, XMLActive, and similar imports that nothing references. Those removals need a full compile to confirm nothing relied on them. A test should check that nine shots get 40-degree spacing and that the tween range spans exactly 360.